The `BarField` enum has been tidied up: its "no field" member and several field names are now different. This file still checks `BarHelper.GetBarField` results against the old sentinel, so it no longer builds. Bar-offset expressions need to resolve again, with the same behaviour as before.

In two places this file asks `BarHelper.GetBarField(function)` whether a function name is a plain bar field, and it compares the result with `BarField.Invalid`. The first place decides how many bars a bare bar offset such as -5:O needs. The second reads the field directly through `BarFieldToArray` and then calls `ShiftByOffset`. The enum now uses `None` as its "not a bar field" value, and related code elsewhere has moved to `Close`, `Low`, `High`, `MidPoint` and so on. That means `Invalid` no longer resolves.

The fix is to compare against `BarField.None` in both spots, with no change in meaning. I should confirm that `GetBarField` really returns `None` for an unknown name. If it threw or returned something else, both branches would change behaviour quietly. A test should check that "-5:O" still takes the bar-field path and shifts correctly, and that a non-bar function still falls through to the calculation.